Several report builders fill the unit id of each history row by taking the second column of a query over HistoriqueElements.*. If that table gains a column or its columns move, the unit grouping in the reports quietly takes the wrong value. The unit id should be read reliably whatever the column order.

Right now dr["UniteId"] is set from objDr[1]. That assumes HistoriqueElements.UniteId is the second column produced by HistoriqueElements.*. The query also selects HistoriqueElements.UniteId a second time at the end, so the result has two columns with the same field name. I think that duplicate is why someone fell back to reading by position: a plain objDr["UniteId"] looks ambiguous. But because of the duplicate, Jet probably qualifies the column name with its table. That means objDr["HistoriqueElements.UniteId"] should resolve by name and no longer depend on column order. I prefer this to dropping the trailing select or changing the SQL, because other code may read that extra column. This still needs a check.

The same positional read shows up in at least two other report builders, as myrow[1] and dr[1], and they need the same fix. Other queries with the same shape probably exist, so I should search for them. A test should run the query against the real Jet schema. It should confirm that the qualified column name exists and that the value matches UniteId. Ideally it also confirms the value is still correct after a column is added to HistoriqueElements.